Marker panels on screen only refresh when a marker is created or removed. If a marker's target moves, or the camera moves, the panel's position, arrow and timer stay stale. While any markers exist, they should keep updating, still at the same throttled rate.

Right now LateUpdate increments _delayUpdateInterface every frame. It redraws only when _needUpdateInterface is true and the counter has passed 60. Then it resets the counter and clears the flag. That flag is only raised by create or remove, so a marker whose target position changes afterwards keeps its old screen position until some unrelated marker comes or goes. Timers and arrows go stale the same way. The cheapest fix is to widen the gate: redraw when the flag is set or when _markers.Count is above zero. The existing 61-frame throttle stays in place. I prefer this to raising the flag from every entry setter, because camera and player movement also change screen positions, and no setter would catch those.

There is an edge case. After the last marker is removed, the count is zero, but the flag still triggers one final pass that clears the display. The doc comment needs rewording to match. A test should move a marker's target with no create or remove, run past 61 frames, and assert that the panel sits at the new WorldToScreenPoint.